Several views build their button, label and entry styles in code and give them colours that follow the light/dark app theme. They do this by constructing `AppThemeBinding` objects directly. That type is probably not part of MAUI's public surface, so these views cannot rely on it and the build is at risk. Every one of these themed setters needs to keep working: text, background and pressed-state colours should still switch with the system theme without rebuilding the style. Missing resource keys should still fail when the style is built, as they do today.

In this view the style code builds three themed colours: the normal button text colour, the pressed text colour, and the pressed background. Each one is a `Microsoft.Maui.Controls.AppThemeBinding` created with an object initializer that sets `Light` and `Dark` from `__root.Resources`. The result is then passed as the `Value` of a `Setter`. The same pattern appears in several other views, including BOGroupHomeView, PrintersSettingsView, UIDimensionEntryView and IdentificationWindowOverlayView. The trouble is that `AppThemeBinding` is probably internal to MAUI, so any code that constructs it or names its type depends on something it should not.

The public way to express the same binding is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which has the same `Light` and `Dark` properties and produces a `BindingBase`. I could call `ProvideValue` at each site. I would rather route every site through one small helper, `AppThemeBindings.Create`, so the conversion is written once and every view does it the same way. This also keeps each edit mechanical: the initializer body stays as it is and only the wrapping changes. The local variables become `BindingBase`. That is fine because `Setter.Value` accepts any object, and MAUI applies a `BindingBase` value as a binding.

The resource lookups stay as direct indexer casts on `__root.Resources`. The comment about a missing key throwing at style build time therefore still holds. The pressed background uses `Ripple` for both themes, so its value never changes with the theme. I keep it as a themed binding anyway so it matches the other setters. I also leave `Default` unset, as before.

The helper has to exist and be reachable from every view namespace. It probably also needs a look to confirm it hands the extension a suitable service provider. Tests should check three things. First, the button's `TextColor` matches the Light value and then the Dark value when the user app theme changes. Second, the pressed visual state applies the themed text and Ripple background. Third, a missing key such as "Gray950" still throws while the style is being built.